The batch conversion routines in this form refer to the stop flag, the output-folder text box, the UseOffice instance, the storage writer kept across files, the control re-enable step and the explorer launch helper through long, meaningless member names. The same members are used by the other conversion routines across the form's files, which makes the code hard to read, review and keep consistent. Each of these members should have one clear, descriptive name used the same way everywhere, with no change in how conversion, stopping, the summary message or the explorer launch behave.

Right now every conversion routine here runs the same shape of loop. It creates a UseOffice instance and calls InitWord, or skips that in the writer-based variants. It checks a boolean at the top of each file and breaks when it is set. It builds output folders from a text box's Text. At the end it picks the "saved" or "not saved" message from that same boolean, re-enables the controls, shows TopMostMessageBox and starts explorer through a helper that builds the start info from the trimmed output path. Every one of those members is referenced by a hex-like name such as c318e378fef8323c4ea12d9f50b63ce6c or ca7da7fe3eb06e907656affc4ff2f7d39. The comments explain what they do, but the code itself does not.

The problem is readability and consistency, not behaviour. The same members are shared with the other partial-class files of this form, and those files are being moved to the same names at the same time. If I rename them only in some places, the build breaks. So I am choosing names that match what each member already does and what the surrounding code already calls things. The stop flag becomes blStopProcess, next to blDemo and strMessageBoxCaption. The output text box becomes textBox1, UseOffice becomes useOffice1, and the persistent MboxrdStorageWriter becomes writer. The control re-enable method becomes controlEnabledConvertUpload and the explorer helper becomes BuildExplorerStartInfo. In another file those two calls currently go through UICommon and BuildExplorerSelect, and they have to land on the same two names.

I could add wrapper properties over the old fields instead, but that leaves two names for one thing. The stop flag in particular has to be a single field so a stop request is seen by every loop. A straight rename keeps one storage location per member and changes nothing at runtime.

The edge cases are really the places where the behaviour must stay exactly as it is. The stop check stays once per file, before the file starts, so the file in progress still finishes. The summary message still shows the trimmed text while outputDirectory keeps the untrimmed text. In the ".pst" variant, a writer is still opened only when the folder was just created and no file exists at the bare path. Any earlier writer is still disposed and set to null first, and the writer is still disposed and cleared after the loop, including after a stop. The per-file catch blocks and the ignored failures around CloseWord and Process.Start stay as they are. I am not renaming ca801c7bb95725f20ff2af3dde3b92267, the method cf5887ae01d7c68b8ec92364ae8ef724f, or the tar path field in this pass, and they probably deserve the same treatment later. The XML doc comment that names the writer field has to follow the rename so it does not point at a name that no longer exists.

Other things have to change too. The field and method declarations, probably in the form's designer or main partial file, must carry the new names. Any event handler that sets the stop flag or reads textBox1 needs a look. The designer's control name for the text box has to match, or the designer will fight the code.

For testing, the main thing to pin down is that the solution compiles with no leftover references to the old names. Beyond that, a run of each conversion mode should still produce the same folders. A stop between files should still give the "指定フォルダに保存されませんでした" message, a full run should give the completion message, and the ".pst" path should still leave no writer open after the run.